Assigning a value to a script variable wrapper before it has ever been read successfully throws, because the write path depends on a resolved variable that does not exist yet. Writes should work whether or not a read has happened, emitting the same "value (>L:X)" script code.

The setter builds remote script code from the value in invariant culture plus " (>" plus variable.varStr with its first character dropped. The getter resolves variable lazily, so until a read succeeds, variable is null, and a write dereferences it and fails. The comment already admits that a write needs variable set first. The wrapper also holds its own varStr, probably the same "(L:X)" text that gets resolved later. So I'll fall back to that field when variable is null and keep using variable.varStr once it's resolved.

I'm not forcing a resolve inside the setter. That would tie writes to read success and add a round trip just to obtain a string the wrapper already holds. Substring(1) still assumes a leading parenthesis in either string. I'll update the comment to match. A test should pin that a fresh wrapper for "(L:X)" set to 5 emits "5 (>L:X)" without throwing, and that after a read it emits the same output.